The education pages, starting with the exam list, still reach their data helpers (eduExam, eduOrganization, eduTerm, eduCenter, and elsewhere IEdu and eduUsers) through an extra `eduPlate.` qualifier. That layer is being dropped from the project, so pages written this way stop resolving and break the build. Every such page should call these helpers by their plain class names. Page behaviour must not change: the same terms, grades and exam lists are shown, and deletes, operation logging and redirects work as they do now. The one visible outcome is that these pages build and run again.

The exam list page, in namespace EduPlate.EduPlate, branches on IsHistory when it loads. For a current-term view it hides ddlTerm and reads the grade list for nUnitID. From the first row it takes Organization_ID and STerm_ID, turns them into a Term_ID and adds one item labelled with the school year and term. It shows lbnHistory only when Unit_HasExams reports exams for the unit. For a history view it binds ddlTerm to ExamTerm_GetList. For the grade list, a centre (nUnitID == 0) uses UnitGrade_GetListByUnitID and a unit uses HistoryGrade_GetList. The exam grid shows ExamsTotal_GetList when Grade_ID > 0 and UExams_GetList otherwise. Delete writes an operation log, then calls UExams_Delete for Grade_ID == 0 or Exams_Delete otherwise, and redirects to Request.RawUrl.

Every one of these helper calls goes through an `eduPlate.` prefix: eduPlate.eduExam, eduPlate.eduOrganization, eduPlate.eduTerm, eduPlate.eduCenter. The organization page and the student history page do the same, and the history page also uses eduPlate.IEdu and eduPlate.eduUsers. The project is being reorganised. A new BasePlate file already holds shared pieces like OperateLog, IConfig and IInterface, and the `eduPlate` qualifier is going away. The helper classes probably end up in the EduPlate namespace, so the prefix is dead weight that will no longer resolve.

I could add a using alias named `eduPlate` and leave every call alone. That keeps a name layer that no longer matches the structure, and it would have to be repeated in each file. I could also qualify fully as EduPlate.eduExam. Inside namespace EduPlate.EduPlate, though, the leading `EduPlate` can bind to the inner namespace first, which makes the meaning fragile. Bare names are the simplest choice. C# looks them up outward from EduPlate.EduPlate to EduPlate, so they find the classes wherever they sit along that chain.

That lookup is also the main risk. I still need to check that nothing named eduExam, eduOrganization, eduTerm or eduCenter exists in EduPlate.EduPlate, or as a member of the page classes, since either would shadow the intended class. A shadowing member of the same shape would compile and quietly call the wrong thing. The BasePlate.* calls, such as ITool.NumToCh, ICurrent.Unit_ID and OperateLog.OperateLog_Add, keep their qualifier because they live in a different namespace. The edit is purely a rename of the call target. Arguments, branching and the ordering of the log before the delete all stay as they are.

The other pages get the same treatment. In the organization page that covers NormalOrg_GetList, GradeOrgPOrg_Get/Set, GradeOrg_GetList, AllClassOrg_GetList and GradeOrgInfo_GetSingle. In the student history page, which sits in plain namespace EduPlate, it covers IEdu.ClassGradeID_Get, GradeName_Get, ParentID_Get, eduOrganization.VClassID_Get and the eduUsers calls. Further files probably carry the same prefix and need a search across the project for `eduPlate.` so that none is missed.

A test should first pin down that the project builds with no remaining `eduPlate.` references. Beyond that, the exam page should behave as before. In a current-term view it lists the single derived term and shows lbnHistory exactly when the unit has exams. In a history view it lists the terms. The centre and unit paths should bind the right grade list. Deleting with Grade_ID 0 must still remove a unified exam, deleting otherwise must remove a grade exam, and both must log first and then redirect.